The car garage presenter is cluttered with throwaway local variables that are assigned once and then used on the very next line. The view-event handler unboxes the upgrade index and sign-in day into temporaries. The unlock path builds a leftover-coins value before writing it back. Each of the four stat-upgrade methods (max speed, brake, fuel, acceleration) stores the purchase result in a flag before testing it. This noise makes the presenter harder to read and review. Please tidy it up without changing any gameplay, coin accounting or UI behaviour.

The presenter's event switch handles `ViewEvent.Upgrade` by casting `o` to an int into `index` and passing that to `Upgrade`. It handles `ViewEvent.Sign` the same way, using `day` for `GetSignAward`. After unlocking the current car, it computes `leftCoins` as the player's `Coins` minus `CarManager.Instance.currentCar.price` and assigns that back to `Coins`. The four upgrade methods each call `PlayerManager.Instance.GetCoins` with the cost looked up from the relevant `GameData` table at the car's current level. They put the result in a local `IsOK` and branch on it. None of these locals is read a second time, so nothing goes wrong at runtime. The problem is purely readability: each one adds a line and a name that says nothing the expression doesn't already say.

My plan is to inline each temporary at its single use. The casts move into the call arguments. The `GetCoins` call moves into the `if` condition. The unlock subtraction becomes a compound `-=` on `Coins`. I prefer this to keeping the locals with better names, because the expressions are already short and self-describing, and the names `IsOK`, `index` and `day` add nothing. I also considered factoring the four near-identical upgrade methods into one shared routine. That is a larger structural change than this cleanup calls for, so I'll leave it for later.

Evaluation order is the thing I need to check. In the upgrade methods, `GetCoins` is still called exactly once, before the branch, with the same argument. It probably deducts coins as a side effect, and that still happens exactly once. The level index is read before the level is incremented, exactly as now. For `Coins -= price`, C# reads the getter once, subtracts, and calls the setter once. That matches the explicit read-then-write I have today. If `Coins` is a property with persistence or change notification in its setter, it still fires a single time. The unboxing casts behave identically too: if `o` is not a boxed int, the `InvalidCastException` comes from the same place in the same case.

The same kind of tidying is worth doing in the neighbouring presenters and helpers, in the same style. That covers the left/right/camera flags in the game presenter, the lerp and random-horn temporaries in the car control, and the dictionary lookups in the view base class. The button-listener capture in the view base class needs a careful look before the extra copy is dropped. Whether the lambda still captures the right button depends on how that loop is written. The other spots are plain single-use inlining.

Renaming or restructuring is out of scope here. The message strings such as "Highest Level" and "Unlock Success" stay as they are. So do the `UpdateCurrLock`, `UpdateCoin` and `ViewComponent.UpdateInfo` calls and their order relative to the coin change.

A test should pin down that behaviour is unchanged. Unlocking a car should leave `Coins` equal to the prior balance minus `price`, with the car unlocked. An upgrade with enough coins should increment exactly one level and deduct the matching `GameData` cost once. An upgrade without enough coins should leave the level as it was. Firing `Upgrade` and `Sign` events with a boxed int should reach the handlers with that same value.